Analytics presenters in Nornetix.Core.Presentation carry stale using directives. Some point into the iPhone UI layer (Nornetix.UI.iPhone.ViewControllers...), others at unrelated Core namespaces. These dangling references tie shared Core code to a platform project and add noise. They should be cleaned out without changing behaviour.

This file sits in shared presentation code. It currently imports four Nornetix.UI.iPhone.ViewControllers namespaces (Addenda, the PostNewCase SkiaInfrastructure Assistances, Groups.Tasks, Lists) plus Nornetix.Core.Presentation.ChartForms.Analytics. Nothing in the body probably resolves types from them. They look like leftovers from moving code out of the iPhone project into Core, where an old namespace was kept alive so things compiled. The same pattern repeats across many sibling analytics, Skia and PostNewCase files. That suggests a sweep rather than a one-off fix, so I'm trimming them all together.

I'm only deleting directives, not moving types or adding aliases. If some type really came from one of those namespaces, the build will say so. That is exactly what I want to check: that Core still compiles with no iPhone namespace imported anywhere, and existing tests still pass. The directives that stay, such as Common and Extensions, I leave as they are.